When two accounts share a name, a transaction booked from the new-transaction page lands on the wrong one. I type part of the name, pick the second "Ali Hassan" from the suggestion list, enter an amount and tap Credit, but the entry goes to the first "Ali Hassan". The account I pick from the list should be the one that gets booked. Same-named customers are common, and a silent misbooking corrupts both balances.

On saving, the transaction page finds the user again with a case-insensitive exact match on the text in the name field. It calls SARepository<User>.GetAsync on the name and stores the result in _CurrUser0. That query returns the first matching user, so the row picked from _ListView is thrown away whenever another account has the same name. I could match on a hidden id in the entry or rework the list binding. The smaller fix is to keep the already picked _CurrUser0 while its name, compared without case, still equals the field's text, and to fall back to the name lookup otherwise. If the user edits the name after picking, the pick no longer matches and the old behaviour applies, which is what they would expect. The lookup stays consistent with pickOfTrType_SelectedIndexChanged.

The test should create one "Ali Hassan" through the UI, insert a second user with the same name directly, type "Ali" in AccNameList, tap row 2 of _ListView, type 9 in _Amnt and tap Credit. It then asserts that account 4 has a single row with credit 9 and that account 3 has none.

While I'm in these tests, I want to check that a refused save, with the amount left empty and the alert answered, doesn't spoil the next good one on the account page. The edit path through btnupdate should still show the right lblBalance afterwards, probably 100.00, so I'll assert that label too.